The QA tests each build their own way of reaching a study in the seeded QA worklist. This file has a private helper that opens the list from the QA Coordinator screen. The link and transaction-history tests instead open the worklist by running a shell action string. So the tests drive the screen in two different ways, and only one of them is the way a user gets there. Every QA test should open the seeded list the same way, through the coordinator's Open button, and select the study's row. The tests should not depend on whichever worklist window happens to be last.

Right now this file has a private OpenSeedQAList. It launches the "QA Coordinator" nav item, picks the "Seed QA list" row in ugActiveQAList, clicks btnOpenQAList, and closes the coordinator. Then it takes the last BaseWorkListForm among the shell's MdiChildren and selects the row whose SITE_WORKLIST_KEY matches. The other QA test class has its own SelectInQAWorklist, which runs "Action=OpenWorkList;QAWorklistKey=9001;..." and casts ActiveMdiChild. Neither helper can be reached from the other class, and the two disagree on how the list is opened.

I want a single helper on QAShell that both classes call. I am choosing the coordinator route because it is what the user does. The action-string route skips the navigation the tests are meant to exercise. Moving the helper also means QAShell needs the Infragistics grid, QualityAssurance, nav-bar control and WorkList usings. In this file the two call sites, for 9101 and 9105, only switch to QAShell.OpenSeedQAList. The private copy goes away.

The weak spot is picking the worklist by taking the last MDI child. Once more tests share the helper, other worklists may already be open. Tests that call it more than once, such as the link loop over true and false, can also leave earlier windows behind. So in the shared version I filter with Last(f => f.Text.Contains("Seed QA list")) and no longer take whatever is last. This assumes the form's caption carries the list name, which I still need to confirm against the worklist form. The link tests should also launch "Link Studies" through NavItemLauncher rather than running an action string, for the same reason.

As for tests, the two tests in this file should behave as before: assigning auditors, and "Remove from QA Worklist" taking the selected study off the list. The link and transaction-history tests now go through the same path. That pins down that the coordinator's Open button produces a worklist with the seeded rows selectable by key.